The IAP verification hook and its delegates are misspelled as "Peceipt" (VerifyPeceipt, VerifyPeceiptOfficial, VerifyPeceiptResultOfficial). Callers assigning the hook have to copy the typo. Rename the public API to the correct "Receipt" spelling so integrations read clearly and match the documentation.

The store setup in IapManager assigns a local method, VerifyPeceiptOfficial, to info.VerifyPeceipt. DorreTo.ProcessPurchase then calls that field with the purchase args, the product and a result callback. Everything here is a public name: the field on the info object, the verification delegate, and the result delegate it receives. So the typo spreads to every caller. The fix is a straight rename everywhere, with no behavior change and no compatibility aliases, because a mix of old and new names would only keep the confusion alive.

The IapManager method, its parameter type, and the assignment all move to the Receipt spelling. The delegate declarations and DorreTo's doc comment and call site change with them. Other references to the old names in the project still need a look, since any that are missed will fail to compile. A test only has to confirm that the build compiles and that a purchase still reaches Success through the verification hook.